On SQL Server, the sales invoice rows are first fetched through a separate provider-specific method, and any exception from it is silently discarded before falling back to LINQ. Failures stay hidden, and the two paths can return different rows. Invoice rows should come from one query on every provider, with matching documentation.

Today the invoice-row method tries GetSalesDisplayModelsGzAsync when the database is SQL Server. Any exception there is caught and thrown away, and the provider-neutral LINQ query then produces the rows. So a broken SQL Server path never shows up, and tests on other providers never exercise it. The sold-items report has the same try-first-then-fallback shape. I want the LINQ query to be the single source of invoice rows everywhere. That is simpler than making the catch log or rethrow, because a silent second path is the real problem. The cost totals keep their raw SQL on SQL Server, since that is a separate concern.

The file header and the inline comment above the query both describe the discarded exception, so they need rewording. The local name fallbackQuery no longer describes a fallback. I may leave it for now to keep this change small. A test should check that the invoice rows are the same on SQL Server and on other providers. It should also check the newest-first order and the half-open date range from midnight of fromDate to just before midnight after toDate, including a sale at exactly that upper bound.